The puzzle success check in S49_Popup_4 keeps its win state in a local named `flag`, which says nothing about what it tracks. Readers must reverse-engineer its meaning from the red-plus condition. Give it a descriptive name so the solve logic reads clearly, with no change in behaviour.

In the success check, a local bool starts false and becomes true when cells 7, 11, 12, 13 and 17 of m_GemIndexList all equal 1, the red plus around centre cell 12 that the comment describes. When it is true, the method plays eSE_S12_snd_e43_02 and sets m_IsSuccess. The only thing it means is "the puzzle is solved", so I'll call it isSolved. I'm keeping the structure as it is: set false, set true under the condition, then branch. Folding the condition straight into the if would be tighter, but a rename keeps the edit minimal and matches how the other popups are being tidied, such as isSwapped and isMatch.

The local is only used inside this method, so nothing outside it needs to change. The early return, the cell indices and the side effects all stay the same. No new test is needed. An existing check should still confirm that the plus of 1s triggers success and that any non-1 in those five cells does not.